The shared table manager's loading call is being split into two explicitly named calls, one for loading a whole table and one for loading selected columns with a filter. This warehouse report still uses the old single overloaded name, so it will stop building. It needs to follow the new calls while producing exactly the same report output.

The report currently calls GARRERIAMain.TableManager.LoadTable in three places. It loads the whole DM_ITEM table into dtb_Item. It loads DM_ORGANIZATION without keeping the result, probably for a caching side effect that later code relies on. It also loads DM_ACCOUNT with the columns ACCOUNT_ID, ACCOUNT_NAME, ACCOUNT_TYPE_ID and BALANCE_TYPE and the filter "1=1" into dtbAcc. The sales reports are moving to the same split, so I follow their mapping. Single-argument loads become LoadTableDefinition, and column-plus-filter loads become LoadLocalizedTableDefinition. I keep the DM_ORGANIZATION call even though it looks unused, and I don't replace any of this with hand-written SQL, because the manager probably also sets the primary keys that lookups depend on.

The localized variant may return ACCOUNT_NAME in the user's language. That is acceptable for display, but I should check that dtbAcc still carries a key on ACCOUNT_ID if it is searched later. I also need to check this file for calls to GetSystemVars or GetIDField, which are renamed elsewhere. A test should confirm that the report runs, that item and account names still resolve for posted accounts, and that totals match the previous output.